The pending-state flags on RealTimeSettings use an internal enum whose members are named a, b, c and d. The only clue to what they mean is a comment on each enum member. The buffer and add-data logic tests these flags in many places, with checks like Flags & am.d, so every reader has to keep looking up that mapping. This makes the wrap-around and repaint logic hard to review and easy to get wrong. The members should have names that describe the state they stand for. Behaviour, flag values and serialization must stay exactly as they are.

Today RealTimeSettings tracks its add-data state in a Flags field of the internal enum am. The four members are a = 0, b = 0x1, c = 0x2 and d = 0x4. The comments on the enum explain them: nothing pending, adding data and repainting all points, adding data and repainting the latest points, and the loop buffer has wrapped. Several members test these bits directly. BeginAddData and EndAddData check that they are called in pairs. ResetBufferState shifts data only when c is set and d is not. The index mapping picks its direction from b or c and from d. AddingValues and IsBufferFull read the same bits. None of this is wrong, but the single letters hide the intent at every use site.

The fix is a pure rename. a becomes None, b becomes AddingAllPoints, c becomes AddingLatestPoints, and d becomes BufferWrapped. These names follow the existing comments, so the meaning does not shift. I am not changing the numeric values. Nothing in this file depends on the member names in a stored form, but the deserialization path reads Flags through ReadEnum with typeof(am). I still need to check whether that reader resolves members by name or by value. If it goes by name, any previously saved data holding a, b, c or d would stop parsing, and I would need a fallback. If it goes by value, the rename is transparent. The enum is internal, so no outside code can reference it, but I still have to grep the rest of the assembly for other uses of am.

I considered two alternatives. One is to replace the enum with separate booleans: isAddingAll, isAddingLatest and wrapped. The other is to add helper properties such as IsAdding around the raw bit tests. Booleans would mean touching serialization, the BeginAddData and EndAddData pairing check, and EndAddData's clearing of both adding bits at once. That is more risk than this task calls for. Helper properties would hide the letters but keep them in the enum. Renaming the members keeps the existing bitwise structure intact, so the diff stays mechanical and easy to verify.

The fallback in deserialization, which sets Flags to the zero member when the old method is used and the read fails, keeps its meaning with None. Compound expressions need the same care as single tests. These are the combined check of AddingAllPoints | AddingLatestPoints in AddingValues and BeginAddData, the clearing of both in EndAddData, and the removal of BufferWrapped in ResetBufferState. Each must map one letter to one name with no slip such as swapping b and c. A swap there would invert scroll versus latest-point repaint, or the direction of the index mapping, without any compile error. I will go through each use and check the rename against the enum comments.

Beyond this file and the enum declaration, I need to search the assembly for remaining references to the old single-letter members. Other files probably use them too. The build will catch any I miss, because the old names will no longer exist.

Tests should show that behaviour is unchanged. Calling EndAddData without BeginAddData must still throw InvalidOperationException, and so must calling BeginAddData twice. IsBufferFull must become true only once existing plus added points exceed a non-zero BufferSize. ResetBufferState must clear that wrapped state. Adding with RealTimeAction.AllPoints versus the default action must produce the same data index mapping as before, both before and after the buffer wraps. A round trip through serialization should restore Flags to the same value.